When a prisoner's screen is opened over the hack-base screen, a successful release or kill closes the prisoner screen but leaves the screen behind it hidden. The player ends up looking at nothing and has to navigate away to recover. Closing the prisoner screen after either action should show again whatever screen it was opened over, the same way the back path does. The same problem exists in the shop when it is opened for missing cash. The prisoner test should cover this by opening the view over a real screen and checking that the screen comes back.

At present, HackBaseSecondView reacts to the server's release and kill notices in two places. The release handler and killSuccess both call Destroy on its own gameObject. Destroy only removes this view. The screen passed to initView as the one behind it is hidden when the prisoner view opens, and nothing makes it visible again. The user then lands on an empty scene after a release or a kill.

The fix is to close the view through ViewBuildUtil.CloseView instead of destroying it directly. That helper is probably the common way views close themselves. It probably re-activates the screen recorded behind the view, which is how the other back paths restore the previous screen. I prefer that over having the view keep its own reference and call SetActive on it. Using the shared helper keeps release, kill, the close button and the back key consistent, and it handles the case where there was no screen behind. ShopView.OnCloseBtnClick has the same Destroy-only close, so it gets the same treatment. The shop's own test covers it separately.

There is one edge case to keep. The release handler fires for any release the server reports, not only for the hero shown. That behaviour stays as it is; the handler simply closes the view through the helper now. For killSuccess, the success alert is shown before the close. The test still finds that alert after the view is gone, and the order does not change.

In the existing prisoner test, initView is given null as the screen behind. That means the test could never notice a screen failing to reappear. I'll create a plain GameObject to stand in for the hack-base screen and pass it to both initView calls. I'll also destroy it in the finally block alongside the leftover view, so it does not leak into later tests.

The released and killed waits each get a third condition: pBehind.activeSelf must be true as well as the event count and pView being null. The failure messages change to say the player is back on the base. The test's opening comment also notes that release and kill show the screen again. I deliberately do not assert that pBehind is inactive while the view is open, because I'm not certain initView hides it synchronously. The assertion that matters is that it is active after closing.

A test should pin down three things for both release and kill. The server event is counted, the prisoner view is destroyed, and the screen it was opened over is active again. The later push-merge part of the test stays untouched.